Several charts and checks give wrong results. Count bar charts, vertical and horizontal, count the heading row, so an entry equal to the column heading gets one extra. On the Line chart, a text column is drawn with the previous column's numbers instead of at zero. In the Merge dialog, Check counts a key as matching when it only contains the other key, so the count can promise links that Merge will not make. There is also no menu way to print all loaded rows to the console for debugging. All of these should give honest results.

Three bugs are documented in the code's own comments. In the two count-chart routines that loop over kw, each pass resets first to false, not true. The heading row therefore goes through the filter and counting like a data row, and it adds one to whichever entry equals the heading. single_line_vertical resets first to true, and the fix is to do the same in both count routines. That way the first row of mydata is skipped again, and the rest of the loop stays the same.

In the Line chart drawing, the yfa array is allocated once before the loop over visible columns. A cell that fails to parse is skipped, so it keeps whatever the previous column left at that index. A text column then copies the numbers of the column drawn before it. I could zero the array at the top of each pass, but allocating a new float[kwc] inside the loop is simpler and makes "fails to parse means 0" hold by construction. Keeping the old comment would now be false, so it gets replaced.

In Merge, the Check step tests r.field[i1].Contains(s), but Merge itself links on exact equality. Code 123 contains 12, so Check reports more matches than Merge will link. I will switch it to plain string equality, so that the count, the red or green label and whether the Merge button is enabled all agree with what Merge does. Going the other way, and letting Merge link on substrings, would change the merged data, and that is wrong. Case and whitespace stay as they are. Exact text is the rule Merge uses.

For debugging, I want a Debug menu with an Information item, added to menuStrip1 and routed through actionPerformed like the other items. I still need to check how the two menu item fields are declared, and what actionPerformed does for the new item. The expected output is each row's fields, each wrapped in spaces and followed by a tab, written to Console.Out. There is also a branch near the end of actionPerformed that rebuilds a bitmap with compare_horizontal_height and compare_horizontal. It then sets pictureBox by hand. That probably ignores the selected chart, so I will replace it with go_graph() and let the normal path pick the chart and size. The existing Compare/Line test then needs to press the first button after choosing Line, so the chart is actually drawn before it checks pixels.

For tests, I will use a sample where the Kind column holds "Kind" once and "Dog" twice. If the heading is counted, the two bars come out equal. If not, the counts differ and red should show, in both bar orientations. For the line chart, a text column drawn in magenta should have all its pixels within a few rows of each other, which means a flat line at zero. For Merge, choosing Val as the key should give "0 of 2 matches" in red with Merge disabled. Choosing the code column should give "1 of 2 matches" in green, since 123 no longer counts as a match for 12. For Information, the test captures Console.Out and checks for the heading line and one data row.